The lookup that maps a placed valuable's name back to the game's entry only exists inside the twist-and-loot tests. Other tests, such as a new check on crazy-room loot, need the same lookup. It should be shared instead of copied, so the logic lives in one place.

Right now TwistAndLootTests has a private Find helper. It walks World.Run.levels, flattens each valuable preset's tiny, small, medium, big, wide, tall and veryTall lists, and returns the first PrefabRef whose PrefabName matches. A pantry/domino test I'm adding to TwistRuleTests needs the same name-to-entry lookup to read Explosive and Fragility. Copying the helper there would leave two versions of the seven-field list that could drift apart.

I'll move the lookup onto the World test helper as Valuable(name). It will enumerate size indices 0 to 6 through the preset's ListOf, which the new test already uses per size, rather than naming the fields. I still need to confirm that ListOf covers exactly the same seven lists in that range. The spaceship-share test should then call World.Valuable, and its assertion stays as it is. Like before, a name that no level has will make First throw, and that is fine in a test.